Creating a gang from the create-gang screen does not end where it should. A successful creation should take the player back to the saloon. A failure should show the server's message, and when the player lacks wampum it should offer a way to get more.

Today OnGangCreationResponseMessage checks Result_code. On GANG_CREATION_CODE_SUCCEED it calls OnBack. On anything else it shows msg.Dialog through AlertDialogModule.Alert and re-enables the screen. OnBack only pops this scene, so it probably does not land the player in the saloon. The generic alert also has no button that leads to buying wampum. HNMessageHandler already seems to have OnGangCreateOrReviveResponse for the create-or-revive result. I'll hand the code, the dialog text and a button callback to it rather than rebuild the saloon transition here. I need to check that it loads the saloon on success and puts the get-more button on the text. The callback opens PurchaseScene when the button identifier equals HNStrings.Get(HNString.GET_MORE). Enable goes back to true in every case so a failed attempt can be retried.

A test should open CreateGangScene with a veteran who has some wampum and submit a name without a tag. The gang name must stay null. Then the test adds a tag and submits again. It should see the SaloonScene load, the gang name and tag stored, and wampum deducted.